In an action graph, when a node is reached from the input signal through one or more no-op nodes, it cannot properly read values that were in scope before those no-ops, such as the graph's input parameters. A chain like input → nop → set variable from input "x" → output should return x. It should behave the same as if the no-ops were not there, for any number of no-ops.

Right now NodeExpressionBuilder walks the signal targets. For each one it looks up the target's scope through Compiler.ValueScopes.FromSignalOutput using the link source. When the target sits behind no-op nodes, that lookup returns the scope of the last no-op's output signal. As the existing comment says, that scope has no parent. The code runs the node in that orphan scope and then, if the scope is parentless, wraps the result with DeclareLocals. So the node can't resolve anything declared in the enclosing scope, like the graph input "x". The fix is to attach the scope to the one reaching it: when targetScope differs from scope, set targetScope.Parent = scope before calling RunActionNode. Values then resolve through the normal parent chain. This needs ValueScope.Parent to become settable, with its doc comment updated.

I'd rather do that than keep DeclareLocals on an orphan scope, because the orphan path can't see outer values at all. I should check whether the old DeclareLocals wrapping is still needed once the scope has a parent. The test should cover one and two no-ops in a row: set a variable from "x", return it, and check that several calls (3, -8) each return their own input.